When the input XML is malformed, or reading it fails with an I/O error, the tool prints an error but still exits with status 0. Scripts and builds cannot detect the failure. A bad file should end with exit code 1 and should leave no half-written output.

Right now the XmlException and IOException handlers print "Error in the XML file (...)" or "I/O Error (...)" and then fall through. The finally block closes the reader and the program ends normally with exit code 0. My fix is to call Environment.Exit(1) in both catch blocks, after the message is printed. I could instead rethrow the exception, but that would print a stack trace on top of the clean one-line message that users see now. The finally block that closes the reader stays in place.

The existing test says malformed XML keeps earlier animations, and it checks that first.png exists. I am rewriting it to expect exit code 1 and to check that first.png is absent. That assertion only holds if nothing is written before parsing finishes. I still need to check where the images get written, and probably make writing wait until parsing succeeds. The other-root case should keep exiting 0 and writing nothing.